Test classes each carry their own private helpers for building arrays of fresh scene objects or components, such as Images and Objects. These copies are duplicated and diverge slightly. Scene tests should get one shared, generic way to create N objects or N components, so the per-class copies can go.

The Scene helper already wraps FirstScene.Make for single objects. Test classes keep their own static helpers. LockGridTests has Images and Objects, and LockBoardTests has an Images that also takes a parent. LockClickTests calls unqualified Many and Objects, probably inherited from SceneTest. I want Scene to offer two helpers. Objects(count, active) makes count named objects with no parent. Many<T>(count) builds on Objects and adds a T to each one. I use AddComponent<T> rather than passing the type to Make, because it works for any Component and returns the typed instance directly. The objects are named "object" + i, so they are no longer named "image" + i. I doubt any test depends on those names, but that needs a check.

The callers need updating. Every Images(n) becomes Scene.Many<Image>(n), local Objects calls become Scene.Objects, and the LockClickTests calls get qualified with Scene. The LockBoardTests Images helper took a parent argument. Before I delete it, I should check whether any call actually passed one, since Many has no parent parameter. I also need to check whether the SceneTest versions should be removed. Many only ever creates active objects, so inactive arrays go through Objects(count, false). The existing tests already cover this work: they should still pass, with each element carrying its component and the active flag respected.